The badge counts on indexing pages are still computed against the old personal and shared queue type classes and the old per-user queue naming. Indexing now has its own queue model and naming, so the counts can drift from the real queues. Badges must keep counting only the queues each user may see, consistent with how indexing names personal queues.

Right now the handler sums the counts of queues on a page. For each queue it takes the page queue type with the same TypeId that is not deleted, using SingleOrDefault, and matches on that type. A PersonalQueueType counts when the cached permission check passes and either the user is a manager or the queue name equals PersonalQueueType.GetQueueForUser(_user). A SharedQueueType counts when only the permission check passes. Anything else, including a missing or deleted type that comes back null, counts as nothing. The problem is that the queue type classes and the naming helper here are probably no longer what indexing uses. If the personal queue name is built in two places, a user's own queue can quietly stop counting.

I keep the same switch shape and the same rules for permission and manager. I only match on the personal and shared queue models from the administration infrastructure, and take the name from QueueService.PersonalQueueName in the indexing services. That gives a single source for the name and avoids a second helper. Other users of the old types probably need the same move, which is still to check. A test should pin down these cases: a personal queue counts only for its owner or a manager, a shared queue counts whenever permission is granted, a deleted type adds nothing, and the name matches what the indexing service creates.